When the detail form in this user control is saved under Mono, optional fields left blank reach the update method as empty strings instead of null. Blank optional fields should be stored as empty (null) values, as they are on .NET, so the data stays consistent.

Today the FormView saves through an ObjectDataSource. Its updated handler keeps the form in edit mode only when the update throws, then raises eh_updated. Nothing touches the parameters before the update method is called. On .NET an empty optional field probably becomes null through the bound field's ConvertEmptyStringToNull behaviour. Under Mono it comes through as "" and gets written as an empty string, or it may fail a typed conversion.

I could set ConvertEmptyStringToNull on each parameter or field in the markup. But it is simpler and more robust to handle the ObjectDataSource's Updating event in code-behind and replace every "" in e.InputParameters with null. I copy the keys into an ArrayList first, because changing the dictionary while enumerating its Keys would throw. The markup still needs OnUpdating wired to the new handler. A test should edit a record, clear an optional field, and check that the column ends up null rather than empty.